SSH work leaves files in the temporary directory: key files and control-path folders. Today nothing removes them, because the hourly clean-up job is commented out and never scheduled. On a long-running install these leftovers pile up. The clean-up should run again every hour. It must remove only SSH leftovers that are older than any operation could still be using. That age should follow the configured operation timeouts plus a margin. Recent files, and files whose names only look similar, must stay untouched. A test should show this behaviour.

Right now the registration of StaleTemporaryFilesScheduledTask in the service setup is commented out under a "Pending issue 'Telemetry'" marker, so the job never runs. I plan to restore it as a cron job at 45 minutes past the hour in local time, beside the other scheduled jobs. The task class probably exists already, with a way to point it at a directory (TemporaryDirectory) and a DoWorkAsync entry point. I still need to check that its age threshold comes from the timeout settings and not from a fixed constant. Deriving the threshold from the longest configured timeout plus an hour is safer than a flat age. An admin who raises LongOperationTimeoutSeconds should never see a live key deleted halfway through an operation.

The edge cases I care about are name matching and age. The patterns are bramerix_ssh_key_ followed by 64 hex characters, and bramerix_ssh_cp_ followed by 12. If the match is case-sensitive on lowercase hex, a file with uppercase 'C' digits is not ours, so it has to survive even though it is old. Control-path entries are directories, so they must be removed recursively. Their age comes from the directory's last write time. A file well inside the threshold must survive.

The test goes in the telemetry test class next to the other scheduled-task tests, reusing TestHost, SetSettingAsync and the ScheduledTask<T> helper. I set LongOperationTimeoutSeconds to 7200. With a 2 h longest timeout and an hour of margin, the cut-off is 3 h. I create, in a fresh temp subdirectory:
- a 4-hour-old key, which must be deleted,
- a 2-hour-old key, which must be kept,
- a 4-hour-old uppercase lookalike, which must be kept,
- a 4-hour-old control-path folder, which must be deleted.

Pointing the task at that directory keeps it away from the real temp folder. The test deletes the directory afterwards. The file's header comment also needs a sentence describing this new coverage.